PercorsoRete has two bugs. Building one from a text address such as "http://user:pw@host/..." drops the user name and password. Comparing one against another PercorsoRete for the same address can return false. Both should behave correctly, so that credentials survive parsing and equal network addresses compare equal.

The string constructor parses the text and, when the result is the expected type, copies its fields one by one. It copies File, Estensione, Separatore and the rest, but never Utente or Password, so the credentials are lost. The fix is to copy those two fields as well. Building a new object some other way would not fit the copy-fields pattern that is already there.

In Equals, the check for Percorso comes before the check for PercorsoRete. Since PercorsoRete is a Percorso, the earlier branch catches it and compares base.ToString() with the other object's ToString(). Those strings probably differ in form, and the Uri comparison below it can never be reached. I will move the PercorsoRete check first so that it compares by Uri, and keep the string comparison as the fallback for plain Percorso objects. Tests should check that Utente and Password come out as "user" and "pw" after parsing. They should also check that an instance built from a Uri equals one built from the same text, and that a different path is not equal.